The ProductStatus data object still lives in the old GarneRel.RaldaRel.Common.Object namespace. It reaches the database through the Controller.DBController path. ProductStatus needs to move into RaldaRel.OpenSource.Core with the other core objects, so the shared code builds and is used from a single namespace.

ProductStatus sits in GarneRel.RaldaRel.Common.Object. Its status-listing method is an instance method that never reads the object's fields. It opens a database through Controller.DBController.CreateDatabase() and runs the RENBELIX_ProductStatus_GetAll stored procedure into a DataSet. Sibling classes are moving to RaldaRel.OpenSource.Core and call DBController.CreateDatabase() unqualified: TaxType, CreditCardType, and the new Category. So in the new namespace the Controller prefix probably no longer resolves, and ProductStatus has to follow the rest.

I change only the namespace declaration and the DBController qualifier. The stored procedure name and the DataSet handling stay as they are. I am not making the listing method static here. It would be tidier, but every caller that creates a ProductStatus to list statuses would have to change too. Callers that import the old namespace still need a look, and probably need their using directives updated. A test should confirm that ProductStatus resolves in RaldaRel.OpenSource.Core and still returns the rows from RENBELIX_ProductStatus_GetAll.